Several test classes need the main window in the same known state before they exercise it: logged in, shown, on its first tab pages, with the schedule stopped and the message list empty. Today the main-window tests keep this setup private, and the tools tests copy it by hand. One of those copies only shows the window and clears the list, so it depends on whatever state earlier tests left behind. Every test that drives the main window should start from the same full state, set up one way, so that test order cannot change the results.

Right now MainWindowTests has a private Start routine. It calls EnsureLogin, shows Msg, selects TabPage1 and TabPage5, clicks btnStop, clears DataGridAll, and then switches TabControl1 to the requested page, or to TabPage1 if none is given. Every Fact in that class begins with it. ToolsTests cannot reach it because it is private to another class, so ExportThenImportGivesTheSameRows repeats most of those steps inline. The import test in the same class goes further still: it only calls Msg.Show and clears DataGridAll.

That thin import setup is the real problem. It never logs in, never stops the schedule and never picks the tabs. It works only if an earlier test in the same process already did those things. Once the tests run in another order, or that test runs alone, it could find the schedule running or the wrong tab selected. The copies can also drift apart as the routine changes. The inline export setup already differs slightly, because it does not reselect the page at the end.

The natural home for a shared routine is the UI module. It is a Friend module that already holds EnsureLogin, the loggedIn flag and Run, and both test classes already call those without qualification. I will move Start there as a Friend Sub with the same optional TabPage parameter and the same doc comment, and give it a clearer name, ShowMain. The old name would read oddly next to Run at module level. I considered a shared base class for the test classes, but that brings in inheritance just to share one helper, and the module is already the place where the shared UI plumbing lives.

After that, every Start call in MainWindowTests becomes ShowMain, and the calls that pass Msg.TabPage2 or Msg.TabPage3 keep passing them. In ToolsTests, both inline blocks become a ShowMain call. For the export test the behaviour stays the same: the helper selects TabPage1 a second time at the end, which changes nothing. The import test now also logs in, selects the tabs and presses btnStop before it clears the grid. Pressing stop when nothing is running should be harmless, since every main-window test already does it on a fresh start. Still, I want to check what btnStop does to lbMessage, in case the import test reads that label afterwards. It reads the report from the modal instead, so this is probably fine.

EnsureLogin is guarded by loggedIn, so calling it a second time inside the import test's later Run should do nothing. The helper must still be called from inside the Run lambda, on the UI thread, just as before. Moving it out of the class does not change that, because it runs wherever it is called.

No new test is needed, since this is a refactoring of test setup. What must hold is that all the existing MainWindowTests and ToolsTests still pass. The import test in particular should now pass when run on its own, because it no longer depends on state left by an earlier test.